After one communication error, the ALT light controller rejects every later command, even when the port is fine again. Commands should be attempted as long as the port can be opened. Setting channel 7 to 255 should also send a valid frame instead of failing. Right now a single glitch or a full-scale value leaves the light stuck.

Today CommandBeforeCheck reopens the port if it has closed and fails when the reopen fails. It then also fails whenever _commError is set. According to the existing comment, the flag only clears after a later successful write. But once the flag is set, no write gets past this check, so the state never recovers. I'll drop the _commError gate and let the command proceed whenever the port is open. The closed-port branch still sets _commError and returns false. The next write's outcome sets the flag again, so the flag still records status without acting as a latch. The other controllers probably set _commError in their own places, and those need a look to keep them consistent.

In the frame builder, the checksum is the XOR of channels 0–6 with channel 7 plus one. When channel 7 is 255 that makes 256, and Convert.ToByte throws on it, which is reported as failure. Casting to byte keeps the low byte, so the example sends 0.

A test should cover two things. After an error, the next command with the port open is sent. With channel 7 at 255, dataSend[11] is 0. All zeros with channel 7 at 10 still gives 11.